In the view model code that rebuilds the bolt rows, the array holding row positions from Model.GetRowPositions(unit_rate) is named `l` in two places. The single letter is hard to read and easy to mistake for the digit one, especially in `l[i]`. The existing comment also has to refer to it awkwardly. Give this local a descriptive name in both spots and keep the comment in line with it, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Two branches of this view model rebuild the bolt rows the same way. Each clears Model.BoltRows, asks Model.GetRowPositions(unit_rate) for a double array, then loops i from 0 while it is below Model.NRows.Value. In each pass it makes a BoltRow with Model.NCols.Value columns, adds it to the model, and adds a BoltRowViewModel built from Parent, the row, i, the position at index i, and the selection state. That array is called `l` in both branches. The letter reads like a `1`, says nothing about what it holds, and the comment over the first branch has to explain that "l needs at least NRows entries".

I'm renaming the local to `rowPositions` in both branches, because that is what GetRowPositions returns. I'll also reword the comment to use the new name. It still warns that the array needs at least NRows entries, or indexing throws. I'm changing both branches together so the duplicated blocks stay alike. Pulling the shared loop into a helper would be a larger refactor, so it doesn't belong in a rename. The name is declared inside each case body, so the two declarations don't clash, just as the two `l` declarations didn't.

This is a pure rename. The calls, the loop bounds, the undo commands and the resource key 33429 all stay the same, and no other file refers to these locals. No new test is needed. Existing tests that rebuild bolt rows and check each BoltRowViewModel's position should still pass, and that confirms nothing changed.